The message delegate in DorleNex.Shared.Delegates is called `Server`, which reads like a server object rather than a callback. This is confusing wherever hosts and services take a "Server". The delegate's type name should say what it is, with no change in behaviour.

Right now the shared delegate `Server(string message)` is the type of the message hook. The host's `Start` takes it as a parameter and hands it to each service. The private `Open` helper takes it too. `ChessManagerService` and `NotificationService` store it in a private field and expose it through a `Server` property. With the type and the property both called `Server`, a declaration like `public Server Server` is hard to read. Callers can easily assume they are passing a server instance. The fix is to rename the delegate type to something that describes a message callback.

I'm renaming only the type, not the `Server` property or the `server` parameter names. That keeps the wiring in `Start` unchanged and makes the rename purely a type change. The signature stays void and takes one string. Every use has to follow: the host's `Start` and `Open`, the fields and properties in both services, and probably whatever code calls `Start` with a method group. Those callers should still compile because the signature is the same. Only an explicit `new Server(...)` would need editing, and I still need to check for one. A test should confirm that a callback passed to `Start` still reaches both services' `Server` properties.